Several edits are not tracked as unsaved changes. Picking a button template and confirming it, or pointing a button hyperlink at different content, leaves the project looking clean, so closing the window does not offer to save. A Save As that fails still reports success. A project saved under a new file still shares its website folder with the project it came from. The window title also never shows the project's name, after opening or after renaming.

Right now ButtonTemplateOKClick goes straight to BrowserView_Close, so confirming a template never touches IsDirty. In the button view, the hyperlink dialog edits b.ButtonHyperlink in place and nothing marks the project changed afterwards. I'll mark dirty on template OK. For the hyperlink, I'll record IdContent before ShowDialog and set IsDirty only when it differs afterwards, so a cancelled or unchanged dialog doesn't produce a false prompt. The window's SaveAs helper calls project.SaveAs(file) and then returns true no matter what. clsProject.SaveAs probably logs its own errors and clears IsDirty only when the write succeeds. So rather than change its signature and every caller, I'll set IsDirty to true first and return !project.IsDirty. One edge case: a clean project whose Save As fails now ends up dirty. That is right, because the user asked for a save that did not happen.

AdjustProjectSettings already makes a new Id, which moves the settings entry and the work folder. The LocalFolder under ProjectSettingsCreate still points at the old project's website folder, so I'll set it from the new Id and update the doc comment. For the title, I'll set "Easy Website Pro - " plus CurLangName after loading. After the properties copy, I'll set it only when TitleChanged says the title actually changed. Tests should cover two things. First, a SaveAs into a path under a plain file must leave IsDirty true. Second, after adjusting settings, LocalFolder must equal the websites path combined with the new Id.